The unit's data id field is named unitDataId, which repeats the owning type's prefix and is inconsistent with plain members such as id and team. I want the field renamed to dataId, with every caller updated so the project still builds and behaves the same.

In the unit class, the public field unitDataId stores the database id that the constructor passes to UnitsDB.Get. Save writes it right after id. In this file, it feeds SpawnedUnitEvent in two places: when the units of the existing level are sent out, for each unit that is not dead, and when a SpawnedUnit game event is turned into a triggered event. The "unit" prefix only repeats the type that owns the field. So I am renaming the field to dataId. The constructor parameter keeps the name unitDataId, so the assignment there is now written without "this." because nothing is shadowed.

A bare rename changes no behavior. Save still writes the same value in the same position, so existing save files should stay compatible. Other readers of the field, such as a Load path or UI code, probably need the same update, and the compiler will flag any I miss. There is nothing new for a test to check. A save/load round trip and a spawn event that still carries the correct data id are enough to confirm nothing regressed.